The spawn clearance check is copied across several spawners as literal numbers. Each one hard-codes a 15-unit look-ahead distance, and the normal-enemy spawners also hard-code a 3-unit sphere radius. Tuning how far ahead a spawn point must be clear means editing every copy and hoping none is missed. The spawners should share one definition of these clearance values so they stay consistent and can be tuned in one place.

In BossSpawner, the placement test does a Physics.SphereCastNonAlloc from pathPos + placementOffset along pathDirection with radius bossSpawnCheckRadius and a literal distance of 15f against WaveHandler.noSpawnMask, with triggers collided. If that hits and the profile is flippable, it negates the offset's x and casts again with the same 15f. EnemyGroupEndless, EnemyGroup and WaveEnemyOnDemand repeat the same 15-unit distance, plus a 3-unit radius. Nothing ties these literals together, so one spawner's tuning can drift from the others.

I'll add shared constants on WaveHandler, which already owns spawnOverlaps and noSpawnMask: AHEAD_CLEAR_DISTANCE for the look-ahead and SPAWN_RADIUS for the normal-enemy radius. In the boss I replace only the distance. bossSpawnCheckRadius stays, because bosses need their own size. Trigger handling (Collide here, Ignore in EnemyGroup and WaveEnemyOnDemand) and the flip logic stay as they are. Comments that quote "15 units" or "3-unit" should probably be rechecked. With the constants at 15 and 3, spawn blocking should behave exactly as before.